The control's WndProc repeats a reflection lookup for the Mono runtime on every window message it receives, including each mouse move. That is wasted work on a very hot path. The runtime check should run only once, with Mono behaviour unchanged.

Right now WndProc calls Type.GetType("Mono.Runtime") for every message, before it checks whether the message is WM_MOUSEMOVE, WM_LBUTTONDOWN or WM_LBUTTONUP. The && puts that check first. So even on Windows, each message pays for a type lookup by name, and the answer can never change while the process runs. Under Mono the three mouse messages still go through DefWndProc before base.WndProc, and that has to stay as it is.

I'll cache the result in a private static readonly bool and test that flag in the condition. A static field is right because the runtime is the same for every instance. An instance field would redo the lookup for each control. Swapping the order of the checks would only skip the cost for non-mouse messages. A test should confirm that on Mono the three messages still reach DefWndProc, and that off Mono only base.WndProc runs.